The helper that formats the attribute label's tooltip text has a name ending in "2", so readers can't tell how it differs from the label formatter. Give it a name that says it prepares tooltip text, without changing what it returns.

When building the attribute label, the code formats the same input twice. formatStringHelper produces the label text, which uses an HTML entity for the euro sign. formatStringHelper2 produces the tooltip, where the sign has to read as "EUR" because a tooltip is a plain attribute. The comment at the call site is the only thing explaining the second helper, and its name hints at nothing. I'm renaming it to formatStringHelperForToolTip so the purpose sits in the name.

This is purely a rename: the body, its euro check and the label wiring stay as they are. I could merge the two helpers behind a flag, but that would change behaviour and add branching for no gain. The method is private, so the call sites in this class are the only references. I'll still search the project for any other use of the old name. Existing behaviour should hold, and a test could pin that the tooltip still spells the euro as "EUR".